Pressing Delete on the map while features are selected does nothing, whichever map tool is active. It should act exactly like clicking this tool, but only when a click on the tool would be enabled. Users expect the Delete key to work without first switching tools.

This tool overrides MapHook_KeyDown so that Delete calls OnClicked when IsEnable() is true, which needs a non-empty MapToolSelectorBase.SelectionMuids. It then passes the key on to base.MapHook_KeyDown. The tool acts on a click and never becomes the active tool. Its key handler is probably only attached to MapCtrl.KeyDown for whichever tool is active, so this override likely never runs.

I will override Initialize, call base.Initialize(), and subscribe MapHook_KeyDown to MapCtrl.KeyDown directly. I will unsubscribe first so that calling Initialize more than once cannot attach the handler twice and fire OnClicked twice. I am not making the tool activatable, because that would change how the tool behaves when clicked. Because the handler now runs next to the active tool's own hook, I will stop forwarding to base.MapHook_KeyDown. The active tool probably already runs that base handling, and calling it here would likely run it a second time. A test should select features while a different tool is active, press Delete, and check that the action happens once. It should also press Delete with nothing selected and check that nothing changes.